Several controls in the data editor window do nothing. The "終了(&X)" menu item, the delete button under the main data list and the up/down buttons under the option list are all dead. The window has no way to open the table-data (.cdd) editor. When a file is opened while something is already selected, the old form contents can be written into the newly loaded data. Deleting entries also needs to leave the window usable when the list becomes empty. Editing a .cd3 file in debug mode should work end to end without these gaps.

Right now F_AllListDeleteButton, F_OpListUpButton and F_OpListDownButton have empty bodies. F_FileCloseMenuItem is created and added to the File menu, but nothing is attached to its Click. The Edit menu has the checkbox and edit-text entries, but nothing opens the new GridViewWindow for .cdd tables. Closing and opening the grid window only need small handlers: Close() on the form, and a non-modal Show() for the grid window so it can stay open next to the main editor.

Deleting a main data entry is the tricky part, because other entries link to it by index. The data class already has LinkRepair_MainDataMoveOrErase, which repairs links for moves and erasures, and it has MoveDownMainData. I won't write a separate splice-and-fix routine. Instead I bubble the selected entry down to the end, repairing links at each step with mode 2, then repair with mode 0 for the last slot and call RemoveMainData. This keeps all link bookkeeping in code that already handles moves. It is quadratic in theory, but the lists are small. Before any of that I call New_UpdataDataList so that unsaved text in DataForm_TextBox is committed to the entry it belongs to and isn't lost or misapplied.

After the removal I have to choose a new selection. If the deleted entry was the last one, the index steps back by one. If the list is now empty, it becomes -1 and I use New_GetInitDataForForm instead of New_GetDataForForm. DataSetIndex goes to -1 so the next update doesn't write the form into a data set that has shifted underneath it. That exposes a crash in FormUpdate: it writes Main_Data2[MainDataIndex].CurOpNum unconditionally, which fails at -1. So the write must be guarded.

Reordering options belongs with the data, next to the other New_ operations. New_MoveUpOption and New_MoveDownOption remove the OptionSet and reinsert it one slot over. They do nothing at index 0 or Count-1, respectively. Then they return the usual CD3Resut with the moved option selected, so FormUpdate can reselect it. The button handlers commit the form first, as the delete button does.

For file open, the problem is that DataSetIndex still points at the previous file's data set. Any form update during or after Load then pushes the old text into the new data. Setting DataSetIndex to -1 before EditData.Load prevents that. The DataListFormSet(0) call right after setting Text probably duplicates the list setup done by the code that follows, so I'll drop it. I still need to check that the lists fill correctly afterwards.

Tests should do the following. Open a copy of Param.cd3 through CD3Data in edit mode. Delete a middle entry, the last entry and, in a one-entry case, the only entry, and check the count, the resulting selection and that links in other entries still point at the same targets. Move an option up and down, including at both ends where nothing should change. Open a second file after editing the first and confirm no text carries over. Also check that the close item closes the dialog and that the grid window opens without error.